The Check column's Select / Unselect All box acts on the wrong grid: it changes the selection in OrderBookView's orders grid, not in the view where the box sits. That view also ignores row selection and header sort clicks. Both should behave as they do in OrderBookView.

Today OrderBookView subscribes to OrderBookVM's request_selection. When the flag is true, its handler finds the DIYGridRowsPresenter under orders_grid and selects the given rows. When the flag is false, it calls UnselectAll. The other view that takes an OrderBookVM only sets its DataContext. It forwards neither SelectionChanged nor Sorting from _grid to the view model, and nothing in it answers request_selection. So the box changes the selection in OrderBookView, and the view that shows the box stays as it was.

I will move the request_selection handler into that view's constructor and point it at _grid. It keeps the same SubscribeDisposed unsubscribe. I will also add the SelectionChanged handler, which sets current_row before calling row_selection_changed, and the Sorting hookup, the same way OrderBookView does. That way, the selection change the box causes reaches the view model. I will drop the handler from OrderBookView rather than keep both. With both subscribed, one request would act on two grids.

A test should check four things. Checking the box selects exactly the given rows in _grid. Unchecking clears the selection. Each change reaches row_selection_changed. OrderBookView's selection stays untouched. If the rows presenter is not found yet, the handler simply returns.